Permission checks for CMS posts and the visibility filter build their org and user identity from the CurrentOrgId and CurrentUserGid cookies, and only fall back to the logged-in account when those are empty. A browser-side value can therefore change whose permissions apply. Access and visibility should always follow the logged-in user's department and user number, whatever cookies are sent.

Today the SQL filter method in Jdge returns an empty string for admins. For everyone else it passes the CurrentOrgId and CurrentUserGid cookies through OrgId and UserGid, which substitute the login user's department and gid only when the cookie is blank. That value is then matched against to_id, to_user and creator. The cause is that cookie lookup. Making the fallback stricter would keep the cookie as the first source, so I'm reading ExpressOA.Base.UserInfo.Current.strDeptId and strUserID directly and still passing them through ToSafeSQL. The class comment should stop describing the cookie fallback.

The same cookie reads occur in the party and post pages, which call CheckReadCmsSubtypeCount and CurUserHasAuth and compare the creator gid. CurUserGid does too, and it should now return only User.Identity.Name. I still need to confirm that Identity.Name and UserInfo.Current.strUserID hold the same gid. I also need to check how UserInfo.Current behaves for an anonymous request, and whether OrgId and UserGid have any remaining callers. A test should set both cookies to another user's values and check that the filter still uses the logged-in user's department and id. It should also check that admins still get an empty string.